When the syntax editor positions the caret at a text offset that falls inside a multi-character break, such as a paragraph or line break, the caret placement hangs instead of settling. The caret should land at the nearest reachable position, and the editor must stay responsive.

The loop walks a TextPointer toward caretPos. Each pass, indexInText is the length of the TextRange text from ContentStart to the pointer. When that length is past caretPos, the loop steps Backward, otherwise it steps in the default direction, and it stops only when the lengths match exactly or when GetNextInsertionPosition returns null. A line or paragraph break probably counts as more than one character, like "\r\n", in TextRange.Text, but it is a single insertion-position step. So an offset inside the break can never be matched. The pointer then bounces forward and back over the break and never exits.

The simplest fix is to remember the last direction. When the direction flips, the target sits between two adjacent insertion positions, so I break out of the loop there. I could instead compare distances, or map offsets through break lengths. That costs more and is easier to get wrong.

I need to check what the code after the loop does with pointer versus prevPointer, so the caret ends on a sensible side of the break. A test should place the caret at an offset inside a paragraph break and assert that the call returns.